Premium cards do not behave like cards after a real fight. Opening cards after all can hand out the wrong unit for an icon, sometimes a plain unit or a named hero that shares the icon, instead of that icon's silver card unit. A silver card unit that dies in a lost battle is never stored as dead, so the heal-card flow only works when the death is faked. A card given to a squad should stay tracked through an actual lost manual battle and then be healable. The battle result should also show no negative health.

The screens test opens cards with "fighter sniper" and then calls CardsManager.DeadUnit directly before it opens the heal window. That skips the path players actually hit. When a card's squad loses, the battle-end code and Squad's killed-unit handling record deaths only if the unit or view name contains lowercase "silver" or "gold". The card units' system names end in "_SILVER", so that check probably never fires and the card keeps condition 1. Separately, CardsAfterAll.AddCard takes the first unit whose avatar matches the icon, which can be a non-card unit or a hero such as scout_skadov_SILVER.

I want the test to use real silver card units. "wolf botanist" should give science_man_SILVER in the stored card names and cave_wolf_SILVER for the card given to a squad. Then the test drives a real defeat: it creates a bandit_gang squad at the garrison's point, runs HandleBattlePhase, picks ManualBattle, and surrenders through the battle menu. It asserts that the result labels contain no "health: -", re-reads the card with idtoCard, and expects cardcondition 2 before healing. Comparing names case-insensitively is simpler than renaming data. AddCard should prefer the shortest "_silver" match for the icon so that a hero sharing the icon is skipped.

A manual battle with a card unit in it may start with a unit that has no BaseAbility. So BattleController must tolerate a null selected ability and skip SetNewActiveAbility in that case. Other tests that relied on the old unit lookup, such as the "#mili" suggestion list now including militia_SILVER, need their expectations updated.